When a saved bowl plan is re-rated, re-categorised, or has its lock toggled, the plan is rewritten with only part of its data copied over. Feature row settings, feature thickness, inner and outer thickness (imperial and metric), inner and outer species, and the inner and feature segment spans quietly go back to defaults. Users lose design choices they never touched. Those actions should keep every saved plan setting intact.

Here the code builds a fresh NewPlan from the loaded recpoints using an object initializer. It copies ProfilePoint, the rebuilt PlanList, FeaturedRow, PaintedSegments, Rows, TopRows and the rest of that list. Anything not listed keeps whatever value a new NewPlan starts with. The comment above it says this plainly: FeatureRows, FeatureThickness and InnerSegmentSpan, which LoadJson reads, are not carried over. So a re-rate, re-categorise or lock toggle writes the plan back with those fields reset. The same holds for the inner and outer thickness up-downs and their metric versions, the two specie text-box values, and FeatureSegmentSpan.

I could serialize recpoints back out directly, or clone it and change only Plan. But this rebuild pattern also appears in the main window's plan-copy path, and I'd rather keep the two in step than rework both. So I add the missing properties to the initializer here and in that other copy. I also trim the comment so it no longer names fields that are now copied. The remaining rule still matters: any new NewPlan property has to be added in both places. The ixrano.BowlObjects using appears to be unused here, and I'll drop it after checking that nothing depends on it. A test should load a plan with non-default values for each of these fields, perform each of the three actions, reload it, and assert that every value round-trips unchanged.